Several tests spell out the full role-menu input sequence inline: press F10, click Charger, press F10 again, sometimes followed by a half-second wait. The base test class already has a Select constant for the same sequence with the wait. The copies can drift apart and make the tests harder to read. The tests should instead reuse one shared definition, with a variant that has no trailing wait.

Today HostTest has a Select constant holding the whole toggle sequence ending in "wait 0.5". RoleMenuTests, RechargeTests and ZapTests still paste that same literal by hand. In the zap test the pasted copy leaves out the trailing wait, because the Q press has to follow right after the menu closes. Select can't serve that case, which is probably why it was copied inline. So I'll split the constant. A ClickCharger constant holds the open–click–close part with no trailing wait, and Select becomes ClickCharger plus "; wait 0.5". Both are const strings, so the concatenation still compiles as a constant. I'll add a doc comment saying the click selects or deselects Charger, since the same sequence toggles the role either way.

In the tests, the deselect step in RoleMenuTests becomes Run(Select). RechargeTests becomes "stage; " + Select. ZapTests becomes "wait 2; " + ClickCharger + "; press Q; …". I need to watch the separators so the command stream stays exactly as before. That means a "; " goes between ClickCharger and the next command, and there's no doubled semicolon. The assertions shouldn't change, and the existing tests should pass unchanged with identical timing. Other inline copies may exist in files I haven't looked at yet, and those still need a look.